Dragging or resizing a schedule block on the time schedule control deletes a neighbouring block that it only touches edge to edge, and raises CancelSchedule, even though the two do not overlap. Only blocks that truly overlap should be removed; blocks that just meet should stay and be merged. The start and end labels are also wrong: a slot that should read "09:30" shows a minute value like "19". Both break scheduling and the times users see.

The overlap test in the loop over ScBtn compares the active button against each other button with inclusive bounds: ActiveButton.Left <= ScBtn(i).Right and ActiveButton.Right >= ScBtn(i).Left. When one block's right edge equals the other's left edge, both conditions hold, so removeScBtn runs and CancelSchedule fires for a block that only shares a border. Switching to strict comparisons makes touching fall outside the test, while any real intersection of even one pixel still removes the neighbour. Touching blocks should then be joined on mouse up; I need to check that the mouse-up handling really merges adjacent blocks, because otherwise two touching blocks would simply sit side by side.

The time strings have a precedence bug. In VB.NET, Mod binds more loosely than *, so iTime Mod 2 * 30 is iTime Mod 60, not (iTime Mod 2) * 30. With iTime 19 the minutes come out as "19" instead of "30", which contradicts the comment saying 19 means "09:30". Adding parentheses gives 0 or 30 minutes. The start-time and end-time functions have the same expression and both need it; the IndexOf -1 case still yields iTime 0 and "00:00".

Tests should cover two blocks whose edges meet (both kept, no CancelSchedule), blocks overlapping by one tick (neighbour removed), and labels for even and odd iTime, such as 18 giving "09:00" and 19 giving "09:30", plus the end time of a block ending on a half hour.